When material options load, the shape and lining definitions from the parameter XML end up in the percent and grade lists, so those lists hold the wrong data. Rules that start with "optdpnd" also never find their dependent observation option, so the dependent value is always empty. Both should resolve correctly so dropdowns and rule output match the parameter file.

The loader reads the "MaterialOpts/four" nodes into SewerPercent and the "MaterialOpts/six" nodes into SewerGrade, then fills cbShape1 from them. Nodes four and six are the shape and lining definitions, so reusing the percent and grade lists probably overwrites whatever those lists should hold for other lookups. I'll point these reads at SewerShapes and SewerLining. Those lists need to be declared with the same element type that ReadDefinitionXMLNodes expects for its ref argument, so I still need to check the declarations. The lining loop also adds to cbShape1, and that target needs a separate look.

In the rule builder, when Rule2string[i] starts with "optdpnd", the option ID comes from results10[0].Substring(1). That drops only the leading 'o' and leaves "ptdpnd…" glued to the ID, so observationOptions.Find never matches and the default struct's empty value is used. "optdpnd" is seven characters, so Substring(7) gives the bare ID. That is probably in range, because the part before '?' should share the prefix, but I should confirm results10 is split from Rule2string[i]. A test should check that "optdpnd<ID>?…" resolves to that option's value and that an unknown ID still yields an empty string.